The Prideren export fails on successful runs. The database layer reports a good run as "Processed Record Count: " followed by a count, and the data access method treats that message as an error and throws. Successful exports should return their data without throwing.

After the database call, the method copies llbDatabase.gcErrormessage into lcError and throws an Exception whenever ErrorHelper.HasError(lcError) is true. For the Prideren export, a successful run leaves a status line starting with "Processed Record Count: " and then the count in that message field. HasError probably only checks for a non-empty or non-whitespace string, so the status line is read as a failure. I don't want to change HasError itself, because it is probably shared across many callers and those callers should still fail on any message. Changing the database layer to stop writing the count would drop information the export may rely on. The narrowest fix is a local guard in this method: skip the throw when lcError begins with that exact prefix, and otherwise keep the existing HasError check.

A few edge cases matter. StartsWith is case-sensitive and culture-sensitive by default, so the prefix has to match exactly, including the trailing space. If lcError is ever null, StartsWith throws a NullReferenceException before HasError runs, so I still need to check whether gcErrormessage can be null here. A real error message that happens to start with the same prefix would be silently ignored, but that seems unlikely. Tests should cover three cases: the prefixed count message returns the DataTable, a different non-empty message still throws, and an empty message returns normally.